Call sites in Block and GameplayManager reach shared managers through verbose wrapped forms such as Singleton<GameplayManager>.Instance and SingletonPrefab<GameConstructor>.Instance, and GameplayManager even calls itself through its own Instance. This is noisy and inconsistent. The call sites should read the same way everywhere, using the plain ClassName.Instance form, with no change in behaviour.

Right now Block pulls its face sprite through Singleton<GameplayManager>.Instance.spritesSimpleBlock, indexed by the integer value of the TypeBlock enum. It picks its selected or normal colour through SingletonPrefab<GameConstructor>.Instance, and it plays the torch and diffuse-kit sounds through SingletonPrefab<SoundManager>.Instance. GameplayManager inherits from Singleton<GameplayManager>, so inherited static members should resolve through the derived class name. That makes the generic wrapper redundant: GameplayManager.Instance, GameConstructor.Instance and SoundManager.Instance name the same objects and read cleaner. I'll go with the shorter form instead of adding a local cached reference or a helper, because it stays a pure textual swap with no new state.

This only compiles if GameConstructor and SoundManager also derive from SingletonPrefab<T>, which I still need to confirm. Inside GameplayManager I'll drop the self-reference in the bomb loop and call Grid2WorldCoord directly, and I'll apply the same swap to the three VectorLine colour assignments. None of these edits should change behaviour. A test should check that the face sprite still matches spritesSimpleBlock for each TypeBlock, that selection toggles the colour, and that the torch and diffuse-kit sounds still play.